The shop button's `hitBox` field has a misleading name. It is not the icon's collision bounds. It is the clickable region, and that region extends past the 40-pixel icon to cover the name above and the price below. Give the field a name that says this, so readers stop mistaking it for icon geometry.

Right now the button class keeps a `hitBox` rectangle that the constructor builds at location offset by (-5, -20), sized 50 by 70. The existing comment already explains that this area deliberately covers more than the 40-pixel icon. "Hit box" suggests a collision or sprite bound, which is the wrong idea. I'm renaming it to `clickArea` to match the comment and how it's used. I'm only renaming, not changing geometry, so the rectangle's values stay exactly as they are.

The one consumer I know of is the loop over `this.buttons` that checks `Intersects(cursorRectangle)` before setting `selectedButton` and `isHighlighted`. That call has to switch to the new name. Other places might still read `hitBox`, perhaps debug drawing, so I still need a project-wide search for it. The compiler will flag anything I miss. For a test, I'd check that hovering over the name and price text still highlights and selects the button, same as before.